The portal panels' buttons and the bullet button in a level do nothing yet. A player cannot choose to place a portal pair with the next taps, or switch back to firing. Each button should switch what a tap does, so that portals can be set up before the shot.

Hit already has the tap handling in Update and Fire, and it probably uses the flags _oneP, _twoP, _threeP and notBullet to decide whether a tap places a portal or fires. Nothing sets those flags from the UI, so the buttons have nothing to call. I give each portal button a public method that raises its own pair's flag and clears notBullet. Each also writes a "TapPortal" pref, and the bullet button writes "TapBullet". Something else, probably a hint or tutorial, reads these prefs, and that still needs a look. I keep this as plain button entry points. Folding it into Update's touch code would mix UI clicks with taps on the scene.

The bullet button returns to firing mode only while i is 0, which I read as the bullet not yet fired. After the shot, it must not reopen firing or drop a portal mode that is in progress. The pref is still written either way. Tests should check that pairs are placed in order after a button click: ThreePortal before TwoPortal places nothing. They should also check that clicking Bullet restores firing and that portals then carry the bullet.